The panel base class has accumulated small bits of noise that make it harder to read and review. Redundant casts appear where the compiler already infers the type, such as a cast on the literal -1 passed to the dialog callbacks and casts on null returned from the generic panel-creation method. A loop variable has an unclear name. One null check tests the same condition twice. I want this code tidied so each statement says only what it means. Behaviour must stay exactly the same, and nothing public should be renamed.

In onClickClose, the close path calls delegateReturnDialog or delegateDialog with (int)-1 as the index. The literal -1 is already an int, so the cast does nothing. The generic creation method returns (T)null when the prefab is missing or lacks the component. That method can already return null unadorned, because it goes on to treat T as a component, call GetComponent<T>() on tmp and compare the result to null. I'll confirm the constraint on T permits a plain null literal, probably a class or Component constraint. If it does, the cast is pointless.

The two loops over createdInstance name their KeyValuePair variable blu, which conveys nothing. I'll rename it to entry in both. In the hide-all loop, the check reads uiObj != null && uiObj != null. That is the same test twice. It is not a managed-null check paired with a Unity destroyed-object check. Unity's overloaded == already covers destroyed objects, so one uiObj != null keeps identical semantics.

I'm deliberately not restructuring further. The hide-all loop iterates over a copied list because onHide can remove entries through destroyOnHide. That copy and its comment must stay. The destroy loop iterates createdInstance directly. I'm leaving that as it is, because I'm only making cosmetic edits and any behavioural question about that loop belongs to a separate change.

Nothing outside this file should need to change. The renamed variable is local, and the method signatures and return values stay as they are. There's no real behaviour to pin down with a new test. Existing coverage, if any, of the close callback receiving -1 with DialogClose and of creation returning null for a missing panel or missing component should keep passing. A clean compile is the main check.